The IncludeZ choice is kept between sessions: it is saved with the other export settings and read back on restore. It should stop being remembered this way, so that a restored or loaded settings object reports IncludeZ as false instead of carrying over a saved true value.

Right now the settings class writes includeZ under the "IncludeZ" name in the same save routine that stores SkipHidden, ExportAttributes, FileNameTemplate and the format values. The load routine reads it back, so a true value saved once comes back every time. I want IncludeZ out of this round trip. The smallest fix is to drop the Read and Write calls for it and leave the other keys alone. After that, includeZ keeps whatever value the object starts with, which the tests expect to be false. Any "IncludeZ" value already saved for a user stays where it is, but nothing reads it any more.

The two tests that save and restore settings, one through RestoreForCurrentUser and one through a load, currently assert GetIncludeZ() is true after the round trip. They need to assert false. The asserts for SkipHidden, ExportAttributes, FileNameTemplate and the format values should stay as they are, so the tests still confirm those keys survive.